The COM interop wrappers for the iManExt2 dialogs, such as OffSiteFileSaveDlgClass, are closed single-file declarations. Helpers, documentation or extra members can be added only by editing those files directly. The wrappers should be extensible from separate source files so that hand-written additions stay apart from the interop declarations.

OffSiteFileSaveDlgClass is declared as a plain public class. It is marked ComImport with a Guid and ClassInterfaceType.None, and it implements a long list of interfaces: IIManFileSaveDlg, OffSiteFileSaveDlg, _IDialogEvents_Event, the save-dialog extensions, the event sinks and IManDlgEventRouter. Because it is not partial, any addition has to be made inside this file. The same holds for its siblings: the browse, open, save, workspace and workspace-search dialog classes, plus interfaces like IManBrowseDlg and IIManFileSaveDlg.

I'm adding the partial modifier to each of these declarations. Attributes, base lists and members stay as they are, so COM identity and dispatch behaviour don't change. All partial parts must share the namespace and assembly. Any new part must also avoid conflicting attributes, and it must not add instance fields that a ComImport class can't hold. Probably any further wrapper files need the same treatment for consistency. A test should confirm the assembly still builds and that the Guid and DispId metadata are unchanged.